When a variation ("V" operation) is sent to Sistema TS, only the operation record is kept. The rows actually transmitted in that variation are not stored, so the operations list can later show that a variation happened but not what it contained. Each sent variation should keep a record of its rows, tied to that specific operation, so they can be reviewed afterwards.

Right now, after sending, the code inserts a row into SistemaTSGestione and closes the connection. The lines of the variation in DataGridView2 are never kept. For an insertion the original rows are still in StoricoListaVendite. A variation's edited rows (for example a description changed to "Lenti") exist only in the grid. I want to store them in a separate table, StoricoListaVenditeVariazione, keyed by IDLista and by the ID of the operation just inserted. That way several variations of the same document stay distinct. I read that ID with SELECT Max(ID) on the same open connection, right after the insert and before closing. This assumes no concurrent writer inserts in between, which is probably acceptable for this single-user setup.

For each grid row I copy description, quantity (CDbl), price (CDbl) and TipoSpesa from columns 1 to 4. The date, cash register number, receipt number and tax code come from the form, and CH is fixed at 'S'. OleDb parameters are positional, so the order of AddWithValue must match the column list exactly. I only do this when Operazione starts with "V". The new table must exist in the database. The operations list probably needs to show these rows when a variation is clicked. A test should send an insertion and then a variation with an edited row, and check that the list has both operations. It should also check that clicking the variation shows the edited rows.